PDF downloads from the EHR record page are unreliable. Tapping a PDF link sometimes never opens the file, especially when another download is already in the download manager's queue. Repeated taps make the open logic fire several times. If fetching the web token returns nothing, the page stays blank with the loader spinning forever. Any exception during a download is swallowed silently, so the loader can stay up with no feedback and nothing logged. The page should open exactly the file it started, open it once it completes, hide the loader on failure, and report and log errors.

On appearing, the page shows the loader and fetches a web token. Only the non-null branch does anything, setting the browser source. When the response is null, nothing hides the loader. For an uncached PDF link, the navigation handler starts a download and then snapshots `manager.Queue.ToList()` into `_list`. It then subscribes `OpenFile` to `CollectionChanged` and never unsubscribes. `OpenFile` checks `_list.FirstOrDefault()`, and that is the first queued file, not necessarily this one. It also clears `_list` after every queue change, even when the file is not yet COMPLETED. So an early change such as the enqueue empties the list, and the completion event later finds nothing to open.

I want `_list` to hold only the file just started, so the check covers this download whatever else is queued. I will unsubscribe before subscribing in the navigating handler so only one handler exists. Inside `OpenFile`, I will remove the handler once the file is COMPLETED, and clear `_list` and `count` only in that branch. I am keeping the single-element list rather than swapping in a plain field, because `OpenFile` and the other pages share the same `FirstOrDefault` shape. The unsubscribe in `OpenFile` goes through `CrossDownloadManager.Current`, which is probably the same instance as `manager`. That is worth confirming.

The empty catch should hide the loader, call `LogAPIException` with a page and action label, and show a toast, matching how other API failures seem to be reported. For the null token, I will add an else that calls `HideLoader`. The view stays blank, but the user is not left on a spinner.

The sibling pages share this pattern. They need the same queue, handler and catch fixes. The pages that reopen a cached `_path` should also compare the source URL, so a different link does not reopen the old file. Tests should pin down several things. A queue change before completion must not clear the pending file. Only the started file may be opened even with other files queued. Repeat taps must produce one `OpenFile` per completion. A null token must hide the loader.